Every stage test ends with the same five-line check: the "end" and "ends" effects are playing, "next" sits at its resting spot, clicking it loads the following level. The copies have started to drift. One stage test skips the position check, so any change to the ending has to be repeated in each test. I want a single shared end-of-stage check that each test calls with its expected level.

Right now, the kitchen and bath tests each assert Play.Playing("end") and Play.Playing("ends"). They find "next", expect it at (3.79, -2.17, 0), click it and compare Application.loadedLevel with 4 or 5. The stage-one, bed, loud and last tests repeat the same block with levels 2, 3, 6 and 7. In the bed test the position check is already missing. I'll put the block on the shared Play helper as a method that takes the expected level. Each test's tail then becomes one call. I'm keeping plain helper calls rather than a base class or per-stage setup, because the tests already lean on static Play methods and differ only in the level number.

One edge is the loud-stage test. It checks "task1" together with "end" and "ends" before it waits 3.2 s. Once the helper checks them after the wait, that early assert should keep only "task1". The bed test will now also check the position of "next". That is stricter than before, so its result needs a look. Each test's level number must match what it checked before.